On the activity draw screen, the "draw ×3" button does nothing. Selecting it does not switch to a triple draw, and neither button shows which multiple is active or how many tickets a draw will take. The sell value shown for a drawn reward is also double what it should be. Players need a working triple draw and an accurate sell price.

Right now OnDraw3 is an empty handler. OnDraw1 sets m_drawMultipleTime to 1 and refreshes the coin and transparency state, but nothing ever sets the multiple to 3. RefreshDrawTimes is an empty stub, so the button highlight and ticket count never change. I will fill in OnDraw3 to mirror OnDraw1 with a value of 3. Both handlers will then call RefreshDrawTimes. That function toggles the "Selected" sprite under m_draw1 and m_draw3 according to m_drawMultipleTime. It also writes "x" plus the multiple into the DrawItem label under m_drawByItem. I am keeping all of this in one refresh function rather than repeating it in each handler, so both paths stay in sync.

The sell label currently computes sellPrice * 2 * m_drawMultipleTime. That extra factor of 2 doubles the shown worth, so I am dropping it and keeping only the multiplier. Whether the amount actually paid out on selling matches this shown value still needs checking. A test should cover three things: pressing ×3 then ×1 flips the highlight and the label between "x3" and "x1", and the worth equals sellPrice times the multiple.